A device that lacks an attachment's content should be able to fetch it once the upload queue has marked the file as uploaded. Today the tests only check the uploaded marker, never that the content comes back down. The shared test host should also carry no helpers that nothing uses.

The upload queue test asserts only that the known file gets an UploadedAt stamp and the unknown one does not. I want the same test to go further: delete the cached content at AttachmentFileCache.ContentPath, copy the device database's UploadedAt onto the local entity, and check that device.Files.GetContentPathAsync returns a path whose bytes equal the original content. Folding this into the existing test, and renaming it to say so, avoids building a second device and api host. The edge to pin down is that the path is non-null and the download happens only after the upload has been stamped.

While in the test support, ApiHost.Claims decodes the access token's payload by hand with JsonDocument and Base64Url. Its callers probably went away with the other test changes, so I remove it, then drop the System.Text.Json using it alone needed. I still need to search the project for remaining callers before deleting it.